In ListReportForm, several private properties return fields with meaningless short names such as aht, aia and aid. This makes the report code hard to follow and risky to change. The data context, date and report-row fields behind these properties need names that say what they hold.

Right now myDB returns aht, aDate returns aia, and TotalData reads and writes aid. The partial class files that build and print the report use the same opaque fields. In those files aht is assigned a fresh KMLinqSQLDataContext on each load, and aid is reset to an empty List<string[]> that the loaders fill row by row. Readers have to trace every use to learn what a field is for. I am renaming the backing fields to dataContext, endDate and reportRows and pointing the properties at those names. I am not removing the properties, because other code probably still goes through myDB, aDate and TotalData.

aib and aic stay as they are in this step. Every partial class file that touches the renamed fields has to move to the new names at the same time, or the build fails. The rename changes no behaviour, so the check is that the project builds and that the reports produce the same rows as before.